Nothing checks today that an update manifest's JSON text lands correctly in InstallObj. A wrong or misspelled member name would silently leave a field empty, for example the checksum or the download URL. A test should read a complete manifest and confirm that every field, including the nested module details, comes through with the expected value.

The existing tests in this class cover locale-related behaviour. One of them saves and restores LC_ALL. None of them deserializes a manifest. An example program probably reads a manifest file with DataContractJsonSerializer into InstallObj and prints Root.Title, UpdateStatus, Date and Module.URL, Version and CheckSum. If a data-member name drifted from the JSON key, DataContractJsonSerializer would probably just leave that property at its default rather than fail, so the mistake would go unnoticed until an update misbehaves.

I want to exercise the same path the program uses, DataContractJsonSerializer over a stream, rather than a different JSON library. That way the contract attributes on InstallObj are what gets tested. I build the input from a UTF-8 string in a MemoryStream so the test needs no file. The sample gives every field a distinct, non-default value, with UpdateStatus set to true and Date kept as a plain string. The test should then assert each of the six values individually, including the nested Module object. This needs System.Runtime.Serialization.Json and System.Text added to the usings.